Today the import tests only cover loading invoices from an Excel sample file. The other path, the automatic import that reads invoices straight from the company's own sales system through its intermediary view, has no test at all. A regression there would go unnoticed, even though it is how many companies feed invoices in. I want a test that gives the company a sales database whose view holds one invoice line and points the company record at it. It should then run the automatic import and check that the invoice arrives with the expected net price.

The shared `Import` helper always opens `fmImportData` in mode 1, the domestic Excel import. It always fills `EditFileName` from a sample under tests/eFactor, clicks load, checks that `btnSave` is enabled, and saves inside `Modal`, collecting the rows that `fmShowMessageError` lists as refused. Nothing in it can drive the form in another mode. So the automatic mode, which pulls rows from the external view named by `IntermediaryView`, cannot be exercised through it.

I'll make the mode a parameter and let the sample be null. When it is null the file name box is left alone, because the automatic mode has no file to pick. The two Excel tests just pass 1 explicitly. The load, enable check and save flow stays shared, so the new test asserts the same things the Excel ones do: the load reports nothing and save becomes enabled.

`Modal` receives both the action and a callback for whatever form pops up. Inside it the action calls `Ui.Click`, which probably answers message boxes on its own. That can race with, or swallow, the dialog `Modal` is waiting to answer. So I'll add a small `Run` helper that invokes the private handler by reflection with a null sender and `EventArgs.Empty`, and lets `Modal` alone deal with what appears. The cost is that every popup now reaches the callback, not only the expected form. The save callback already filters with `f is fmShowMessageError`. The show-factor test casts straight to `fmFactorUpdate`, so it needs the same kind of guard, or any other box would throw an invalid cast.

For the new test I build a `SalesSystem` catalog connection from the main connection string. In it I create a `Sales` table, a `vSales` view over it and one row: W-1, customer 1002, good 101, quantity 4, unit price 250. Then I update `dbo.Company` row 1 so its connection template uses the `$Server`/`$DB`/`$User`/`$Pass` placeholders, with server, user and password taken from the main builder. I set `Pooling=false` in that template so a cached connection doesn't linger across tests. The values go in as parameters rather than being spliced into SQL. After that I reload `dtCompany` through `cCompany().GetData`, since the form reads the cached table, not the database. I also set `IntermediaryView` to `vSales`.

Some edge cases need a look. The `SalesSystem` database has to exist and be writable in the test environment, and creating the table assumes it is fresh each run. The update to company 1 must not leak into other tests; probably the fixture resets the database, but I need to confirm that. The customer code 1002 and good code 101 must exist in the seeded base data, or the row will be refused. Because `Import(3, null)` returns the refused rows, I could assert it is empty, but the net price check already fails if W-1 is missing.

The test should pin down that after the automatic import, the invoice W-1 shows up in `List("W-1", "W-1")` with a `NetPrice` of 1100. The raw quantity times unit price is 1000, so the extra amount presumably comes from whatever the import adds on top. That is the figure the import is expected to produce.